A sliding panel with its controller button in auto mode never shows that button while the panel is closed. At startup the button is hidden, and it stays hidden after the panel is closed again, so players have no visible way to open the panel. The button should be visible whenever the panel is closed and hidden while it is open.

PnlMovableLinear in auto mode gets the CanvasGroup of btnController at setup. It then calls DisplayButtonController(false), so a panel that starts closed has a hidden opener. OnPanelClosed only raises the PanelClosed event and never touches the button. Once the panel has been opened, which probably hides the button, closing it doesn't bring the button back. The fix is to show the button at setup when bcAutoMode is set, and to show it again in OnPanelClosed. The OnPanelClosed call has to be guarded on btnController being non-null as well as on bcAutoMode, because panels without a controller button reach that path too. I'll keep the existing hide-on-open behaviour as it is.

I'll add a shell test. It builds a sliding panel under Canvas with two position nodes, a btnOpen carrying Button and CanvasGroup, auto mode on, and a btnClose hooked to HidePanel. The test checks that btnOpen appears in "show" after a short wait. After clicking btnOpen, the button should be gone from the output. After clicking btnClose, it should be back.